When a user drags a signal row in the Light005 add-function wizard grid, the dragged data sometimes belongs to a different row than the one they pressed on, especially when the mouse moves quickly. The drag should always carry the row the user originally pressed.

In the mouse-down handler I already compute a row handle from the event, but I never use it; I just set dragStarted and throw it away. Later, in the mouse-move path, once dragStarted is set and tmpRowHandle differs from oldRowHandle, I build the drag data with CreateDataObject(rowHandle). That rowHandle is probably resolved from the current move event. Since the drag only starts after the pointer has moved, the cursor may already be over a neighbouring row, so the wrong row's data gets packed.

The fix is to store the pressed handle in a new field at mouse-down and pass that field to CreateDataObject. I don't want to reuse oldRowHandle or tmpRowHandle, because they drive the comparison that decides when the drag starts, and mixing in a second meaning would muddle that logic. It still needs a look what happens when the press lands outside any row, where the handle is likely invalid. A test should press on one row, move over another before the drag begins, and check that the drop carries the first row.